The tutorial tests do not cover the enter-name tutorial. After the first level the map starts it, and a player types a name and picks an avatar. Because the test host was treated as unable to type text, the first-launch run stops short of it, and later launches just mark it done by hand. So nothing checks that a new player can get through it, or that the name and avatar are saved. The first-launch run should go through the tutorial as a player would, and a test should confirm that the name, the avatar and the tutorial's done flag are all saved.

Today the first launch (s_firstLaunch) replays s_firstLevel and then taps m_mapTasksButton and m_starsButton, with a budget of 5500. The enter-name tutorial is never played. The helper Later works around that: before writing the player's prefs it prepends "EnterName_Tutorial" to the keys it sets to 1, and its doc comment explains why, saying the name is typed text that the host does not type. So the suite assumes the tutorial exists but never tests it.

I want the first launch to play the tutorial from the map. It runs in two parts. First the name window: type "Anna" with a "text:" step, then tap m_buttonOk. Then the avatar window: tap m_avatarButton#1, then m_okButton. I'm relying on the host to accept a "text:" step. That needs a look before I lean on it, but nothing else has to change for this to work. After the tutorial the run goes back to m_mapTasksButton and m_starsButton as before. It then taps m_buutonClose. The name is spelled oddly, and I keep it exactly as the window uses it. Once no tutorial is running, the stars button opens the stars' info window, and closing that window shows the tap went through. I raise the frame budget to 6000 to fit the extra steps and waits. The waits (30, 120, 60) leave time for each window to open.

Once the first launch does this itself, Later should stop forcing "EnterName_Tutorial". Later runs start from the first launch's player data. That data should probably already hold the flag the tutorial saved, so prepending it would only hide a failure to save. Later then sets only the keys it is given, and its comment drops the part about typed text. The class summary should list the enter-name tutorial with the win window's, and I rewrap the lines.

Edge cases: the existing first-launch test still asserts "Host: tapped m_starsButton". That should hold, because the stars tap only comes after the tutorial closes. If the tutorial did not finish, a running tutorial would block the tasks window's stars button. The info window would not open, and m_buutonClose would never be tapped. That makes the close tap a fair check that the tutorial really ended. The avatar index 1 should show up as "1" in the saved avatar.

The new test, TheEnterNameTutorialEndsWithANameGiven, reuses the lazy first launch. It asserts four things: no exceptions, Saved["EnterName_Tutorial"] equals "1", Saved["profile_name"] equals "Anna", and Saved["profile_avatar"] equals "1". It also checks that the log contains "Host: tapped m_buutonClose". Together these pin down that the name and avatar are stored, that the tutorial is marked done, and that the map is usable afterwards.